When I shift-drag a selection on the waveform and add a region or a loop from the marker panel, the row's position and duration do not match what I selected. They seem to reflect the zoom window instead. With auto-write on, the wrong times can end up in the file's markers. The rows should take their start and length from the selected frames, just as the waveform marker does. I also want end-to-end coverage that these actions really reach the file: adding a cue, region and loop, deleting a cue, and accepting auto-detected onsets.

In the marker panel, the Region and Loop branches build a MarkerPanelModel row. They take its position and duration from WaveformViewModel.Instance._zoomStartSec and _zoomEndSec. The comment there says so: the row time comes from the zoom window seconds, and the waveform marker uses the yellow in/out pixel margins. The frame fields _zoomStart and _zoomEnd probably follow the current selection. The seconds fields probably only get refreshed on a zoom. So after a plain shift-drag, the row shows stale seconds even though the selection itself is correct. With IsAutoWrite set, the marker that lands in the file is probably affected too. That needs a check against the write path.

The fix I want is local to the two places that read the seconds. Right before building the row, I recompute _zoomStartSec and _zoomEndSec from _zoomStart and _zoomEnd through MyWaveForm.Instance.FrameToSec. I pass true for the start and false for the end, and round both to two decimals like the other stored seconds. The other option is to update the seconds in every handler that changes the selection: drag, keyboard, zoom. That spreads the fix across code I would have to audit, and it is easy to miss a path. Refreshing at the point of use keeps the row consistent with the frames no matter how the selection was made. The cue path uses the play head margin rather than the zoom fields, so I leave it alone.

The rounding to hundredths of a second means the stored span can be off by up to 0.01 s. The test tolerances have to allow for that, so I compare region and loop start and length against half the rate with a slack of 80 samples. That slack probably corresponds to the 0.01 s rounding at the test's rate. For the cue, the position comes from a pixel margin, so I allow a tighter 8-sample slack. Marker names in the file may carry trailing NULs, so I trim '\0' when comparing text after a delete.

The test helper Load needs two changes. Auto-detect depends on the analysis frame size, so it needs a realistic rate. I give Load an optional rate that defaults to Rate and feeds both the written WAV and sample_rate. I also set filename on the SoundViewModel, because the marker panel probably looks the sound up by that field when writing markers. Name prompts go through Utils.OnInputDialog. I stub it with a queue of "Hit", "Tail", "Spin" so the three adds get predictable names. In finally, I reset it to null, restore IsAutoWrite, clear MarkerItems and delete the temp directory.

The first test places the play head at the middle of a 2 s ramp and adds a cue. Then it shift-drags and adds a region, and drags again and adds a loop. It checks the three row names, then reloads the file with MarkerClass.LoadMarkerInfo and checks the sample positions and counts. Finally it selects the "Hit" row, removes it, and verifies that it is gone from both the panel and the file, leaving only Spin and Tail.

The second test builds 4 s of near-silence at 44.1 kHz with two 88-sample alternating clicks, at 1 s and at 2.8 s. One analysis frame is about 93 ms, and onsets are at least 15 frames apart, so the clicks sit far enough apart to be found separately. Detection runs asynchronously, so the test pumps the dispatcher until IsAutoDetectPreviewActive is set, for up to 250 rounds with a 20 ms sleep each. Then it accepts the preview and expects exactly two markers in the file. The first must fall between 0.85 and 1.05 s and the second between 2.65 and 2.85 s, which allows for frame-granular onset placement.